The fate-stone (MingGe) tip panel sometimes opens in the wrong place. After the tip is shown in its alternate layout, with the extra background visible and the button and requirement info hidden, showing it again in the normal layout leaves the panel offset. The normal layout should always appear at the panel's designed position, however the tip was last used.

The component caches the "Scene" transform as m_MyPanel and "Scene/Bg (1)" as m_MyPanel2. Two display paths each branch on a condition. In the else branch, the code hides m_MyPanel2 and re-enables m_Btn and m_NeedInfo, but it never touches m_MyPanel's position. The other branch probably moves m_MyPanel for the alternate layout. Because the tip object is reused, that offset survives into the next normal display. It also depends on which path ran last, so it looks intermittent.

I will capture m_MyPanel.transform.localPosition once, in the setup where the transforms are looked up, before anything can move it. Both else branches will then restore it. A hard-coded position would break if the prefab layout changes. Snapshotting the authored value is simpler than undoing each shift. Both entry points need the reset, not just one. A test should show the alternate layout, then the normal one through each path, and check the panel is back at its original local position.